The tab model stores a strategy number under a generic property named Param, while its own doc comment calls it the strategy number. Code that opens the FinanceTrade tab or reads the number is unclear about what it passes. The property should carry a name that says it holds the strategy number.

Today TabModel has an int property called Param. Its summary reads 策略号, meaning strategy number. The app startup builds the 融易点 tab with Param = ProfileSetting.FinanceTradeStrategyNo, and the FinanceTrade StrategyViewModel copies TabModel.Param into _strategyNo. The name Param is easy to mix up with the neighbouring property documented as parameter text, such as a list of symbol codes. I am renaming the property to StrategyNo rather than adding a second property beside it, so there is only one source for the value and nothing to keep in sync.

The rename has to reach every use in one go. That means the object initializer at startup and the assignment in StrategyViewModel. Any other place that reads or writes Param, including other strategy view models and any serialized tab state keyed by the old name, still needs a look. The type stays int and the value passed does not change. A test should check that opening the FinanceTrade tab with a given FinanceTradeStrategyNo ends with that same number in the view model's _strategyNo.